Subscribing to or unsubscribing from the EndInvoke hook on FishingCheck_ProbeForQuestFishEventArgs.OriginalMethodDelegate does not work. The delegate has a by-ref FishingAttempt fisher parameter, and its EndInvoke takes that ref fisher as well as the IAsyncResult. The current reflection lookup asks for an IAsyncResult-only EndInvoke, so it finds no method. Both add and remove should resolve the real EndInvoke so the hook attaches and detaches correctly.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a parameter array that holds only typeof(IAsyncResult). OriginalMethodDelegate carries a ref FishingAttempt fisher, and a delegate's EndInvoke repeats the ref parameters ahead of the IAsyncResult. So the lookup misses, GetMethod probably returns null, and HookEndpointManager.Add or Remove gets nothing usable. The comment above the add call also describes the wrong signature.

The fix is to put typeof(FishingAttempt).MakeByRefType() before typeof(IAsyncResult) in both accessors and reword the comment. Matching by name alone would hide the mismatch, so I keep the exact types. The sibling fishing hooks (RollItemDrop, RollEnemySpawns) need the same correction. So does SetFishingCheckResults, whose hook_EndInvoke and orig_EndInvoke delegates must gain ref fisher so they agree with the real method. NPC.ShouldRunAway's orig_EndInvoke also gains its ref targetData parameter, and its hook_EndInvoke probably needs the same, which I still need to check. A test should reflect on each delegate's EndInvoke and check that the lookup returns a non-null method whose first parameter is FishingAttempt by ref. It should also check that adding and then removing a handler succeeds.